The view model property that holds the web hook service is misspelled as CurrentWeHookService. Rename it to CurrentWebHookService everywhere it is used. The misspelling makes the code hard to search and read, and it could spread into bindings or new code.

The property is declared with the backing field _CurrentWeHookService and the public CurrentWeHookService, which wraps SetProperty. Several partial pieces of the view model reference it: the null check and restart in this async method, the stop-if-running logic, the node setup that creates a new WebHook and starts it with a WebHookConfig, the WFP stop path, the flow total that calls TotalFlow, and the android proxy port lookup. I rename the field and the property together so that they stay consistent. I do not add an obsolete alias, because keeping both names would leave the typo in circulation.

The behaviour must not change. The null-conditional calls, the IsRun == false restart, and the `?? false` guard all keep their exact form. Because SetProperty probably raises change notification by the property name, I still need to check XAML bindings and any string references for the old name. A build catches every C# use the rename misses. A test only needs to confirm that starting, restarting and stopping the hook still work.